The brain choice screen always builds exactly five emotion buttons, whatever the emotions list holds. If the list gets longer, the extra emotions never get buttons. If it gets shorter, setup indexes past its end. The number of buttons should follow the emotions list.

In Host, the setup for the brainChoice screen sizes choice.buttons, choice.Active and choice.notActive to a fixed 5. It then loops i from 0 to 4, calling Make<brainBtn> with emotions[i] and registering clicks[emotions[i]]. The count is hardcoded and separate from the emotions array, so the two can drift apart. A shorter array makes emotions[i] go out of range. A longer one silently leaves emotions with no button and no click handler.

I'll take emotions.Length as the single source of truth for both the array sizes and the loop bound, rather than keeping a separate count constant that would just move the same mismatch somewhere else. emoColors is assigned alongside, and whether it is indexed per emotion needs a look. The brainChoice code that walks Active or notActive also needs a look in case it assumes five. A test should build the screen with a list that is not five long and check that every emotion gets a button and a clicks entry, with no exception.